Several problems in how the monster creator lays out and hands out a level's waves. When a level uses two paths, the first path does not stop at its half and runs on into the second path's balls, so balls can come out twice. Level 6 with one gold left to collect still puts more than one gold ball into its first wave. Stepping the cursor back undoes the wave count for the wrong ball. The random pick of wave ranges never chooses the last one. All of these make levels play differently from their data.

In Next, the guard is `nCursor < monsterInfoList.Count || (LevelConfig.DoublePath && nCursor < Count / 2)`. The first term is true across the whole list, so the DoublePath half-limit never applies, and the first cursor walks into the half List2Next serves. I am making the first term hold only when DoublePath is off. A test should set DoublePath on level 1, drain Next and List2Next, and expect 22 from each out of a total of 44. BackCursor reads `monsterInfoList[nCursor]` and only then decrements. The cursor points at the next ball to hand out, so the ball being undone is the one before it. I am moving the decrement first so the Kind == 0 check looks at that ball. The nCursor > 0 guard stays, so at 0 it still checks index 0.

In the buff placement, the neighbour check reads `infoList[i - 1].Buffid` but then writes to `emptyID[i - 1]`. It should check the same list it writes to. The gold rule, BuffId 6, keeps placing balls after its remaining count, IDUnum, drops to zero or below. I am stopping the loop there for that rule only, because I am not sure other rules expect the same stop. A test should give level 6 a saved stage with 59 gold and expect the 24-ball first wave to carry exactly one gold ball.

`UnityEngine.Random.Range` with ints excludes the upper bound, so `Range(0, count - 1)` can never pick the last remaining id. With count 1 it happens to return 0. Using `count` makes the pick uniform over all remaining ids.